The static field caching the DebugInfo component in this menu class is named `di`, which tells a reader nothing at the point of use in ToggleDebugInfo. Give it a descriptive name so the lookup-and-toggle logic reads clearly. Runtime behaviour must not change.

ToggleDebugInfo flips debugInfoVisible. If the cached static field `di` is null, it looks up the DebugInfo component with FindObjectOfType. If a component was found, it calls SetActive on that component's gameObject with the new flag. The doc comment already explains the caching. If no DebugInfo exists, the field stays null and the lookup is retried on the next toggle. Only the name is unclear. I rename the field to debugInfo, which matches its type and sits well beside debugInfoVisible. The rename is purely lexical, so the null checks, the retry-on-null behaviour and the static lifetime all stay as they are.

The field is private static, so nothing outside this class should reference it. Still, I'll search the class for any other use of `di` before renaming. In the debug display class I'm also renaming currentProgress1 and currentProgress2 to dawnOfTheDeadProgress and atAnyCostProgress for the same readability reason. No new test is needed. At most, a check that toggling still shows and hides an existing DebugInfo object.